The form-14 objects grids in the contracts form are hard to work with. Rows are added through the grid's blank new-row line. The object and species columns are bound to the code fields and not to their names. The Excel report has to look the names up separately from the dictionaries. I want an explicit way to add an object row to whichever grid has focus, with the object and species names coming straight from the loaded data. The test should add rows the way a user does, not by writing to the DataTable.

Today НастроитьОбъекты binds both the Объект and Порода combo columns to КодОбъектаЛС and КодПороды. It also turns on AllowUserToAddRows. ВзятьОбъекты selects only the raw columns, so the report builds names with a private Наименование helper that filters ds. The existing test skips the UI entirely and pushes rows into the DataSource tables with codes. So it never exercises the combo lists or any add action. I'm changing ВзятьОбъекты to LEFT JOIN Сп_ОбъектЛС_14 and Сп_Порода and return Объект and Порода names in nameColumns order. That lets the report copy columns 5–14 directly and drop Наименование. The grid binds the name columns too, and the new-row line goes away in favour of a visible btn_Добавить that appends to the focused grid. Presumably save has to map the names back to codes, and I still need to check that.

The test then focuses a grid, presses Добавить, and fills the last row through the UI. To do that, Ввести needs an overload that takes a cell and picks combo values with FindStringExact, because setting EditingControl.Text does nothing for a combo. Cells 5, 6, 7, 10 and 11 get the object, участковое лесничество, урочище, площадь and species. The test should pin down several things. Two rows in dgv_Данные must save as two rows in Данные_14ГЛР. The Плюс row must go to its own table. Before the delete, dgv_Данные needs focus again, because focus is what decides which grid the buttons act on.